The kernel names each of the three draw-call transforms in several ways: World, WORLD, Ms2Ws and SlimDxWorld, and the same for view and projection. Today each of these names is a separate value, so every place that takes a transform has to translate the name first, and any place that forgets treats "View" and "Ws2Cs" as different transforms. Every name for the same transform should count as the same transform everywhere, with nothing to translate.

Right now the gfx class uses a private ToSlimDx helper. It maps Projection and Cs2Ss to SlimDxProjection, and it maps View, VIEW and Ws2Cs to SlimDxView. World and Ms2Ws go to SlimDxWorld. Anything else passes through unchanged. SetTransformRef calls it before handing the matrix to the render setup or switching on it to call the GfxState setters such as SetCs2Ss and SetWs2Cs. GetTransform also calls it before asking the render setup. The helper has no cases for PROJECTION or WORLD, so those two pass through and reach the switch as values it probably does not handle. That is the kind of gap that comes from the names being distinct values.

The enum is changing so the aliases share values: Ms2Ws, Ws2Cs and Cs2Ss are the real members (1 to 3), and every other spelling is an alias of one of them. With that in place, ToSlimDx is an identity mapping and can go. SetTransformRef and GetTransform should pass t straight through to VRenderSetup and the switch. The switch keeps its SlimDx* case labels. Those are aliases now, so every spelling lands in the right case. I also need to make sure no switch anywhere lists two aliases of the same transform as separate cases, because that no longer compiles. Code that stores or casts the old numeric values also needs a look.

A test should set each transform under every spelling, including PROJECTION and WORLD, and check that the same GfxState setter is called. It should also check that GetTransform returns the same matrix whichever name is passed.